On the order list page, tapping a row's trash icon and answering "Ja" removes the article from the order, but its row stays in the list. The list should drop the row at once so it matches what will be sent. We also need a UI test for this flow.

On confirmation, the removal handler takes the first matching entry out of ArtikelBestellen and updates the line count. It never touches ArtikelListRow, which probably backs the ListView, so the row stays on screen. A comment even says the method does not change ArtikelListRow. I will also remove the first row whose eancode matches, just as for the order item, and drop the outdated comment. The separator clean-up then reads the updated first row. The empty check stays keyed to ArtikelBestellen.Count.

To test this, the test helper needs a way to tap a row's icon. A ListView has no click hook for an Image inside a ViewCell, so I will take the cell from TemplatedItems at the given row. I find the first Image among the cell view's descendants that has a gesture recognizer, and run its TapGestureRecognizer command on the UI thread. The test orders two articles, taps row 1, answers the dialog and expects one row left. It then sends the order and checks that only the first article was ordered and that no request was made for the removed EAN code.